Some web-service calls answer even when no valid user or administrator has signed in. After a failed sign-in, MarkMsgAsRead and GetMsgFolders should refuse with INVALID_USER, as BasicSendMessageWithBytes already does. GetDomainList should refuse with INVALID_ADMIN until the administrator has authenticated. Clients need these calls to fail the same way as the others do, so that an unauthenticated session is never mistaken for a working one.

Today GetMsgFolders in the business layer returns the names of the SystemFolder enum no matter who is acting, so an unauthenticated caller still gets a folder list. I am changing it to return that list only when ActingUserID is greater than zero, and null otherwise. Returning null instead of throwing in the business layer probably lets the service layer map it to the same INVALID_USER fault that it uses for other string-array results, but I still need to confirm that it does. MarkMsgAsRead has to check the user before it looks up the message. Otherwise a message ID such as 1, which may not exist, would give a not-found result in place of INVALID_USER. GetDomainList needs the same kind of gate for the administrator and must answer INVALID_ADMIN.

The SOAP test should pin this down in the window between a wrong-password AuthenticateUser and the correct one. In that window, MarkMsgAsRead should return exactly "INVALID_USER". GetMsgFolders should come back as a fault whose text contains "System.Exception: INVALID_USER". Fault text carries more than the message, so I match it with Contains rather than Equal. In the admin test, GetDomainList is called before the administrator authenticates and should fault with "System.Exception: INVALID_ADMIN". The calls that follow, after a successful sign-in, should still work as they did before.